The die-line overlay and the die drawing importer refer to label shapes by names that disagree with each other (Oval, Rect, Rectangular), so the code does not build against a single shape enumeration. Templates store shapes by name, so one agreed set of names is needed for designs to save and reopen reliably.

When the overlay builds the inner cut, it treats an InnerShape of Oval or Circle as an ellipse fitted to the inner box. Any other value becomes a RectangleGeometry rounded by InnerCornerRadiusMm. The shape enum now settles on Rectangle, None, Ellipse, Circle, Round and Custom, so Oval no longer exists and this check has to use Ellipse. I could add Oval back as an alias, but TemplateSerializer writes enums as strings, and two names for one value would make saved files ambiguous. Renaming the references is cleaner. Older files that still say "Oval" probably won't load, so that needs a look.

The behaviour should stay exactly the same. Ellipse and Circle still share the ellipse branch, so a Circle with unequal width and height is still drawn as an oval. Round, Custom and None still fall to the rectangle branch here; I still need to check that None is handled before this point. The other partial's outer-cut check moves from Rect to Rectangle, and the importer moves from Rectangular to Rectangle. Tests should pin that a new template defaults to Rectangle outside and None inside, and that a shape such as Round survives a save and load.